The pH sensor's calibration gain is encoded wrongly. The 16-bit gain is sent as the value in thousandths, but the sensor expects IEEE half-precision bits. Small gains such as -0.005 lose nearly all precision this way. The gain must be encoded in the format the sensor reads so that calibration works.

Right now FloatToShort multiplies by 1000 and rounds. A gain of (4 − 7) / 600 = −0.005 therefore becomes −5, and the sensor does not read that as half precision. I'll build the half-float from the single-precision bits that FloatToUInt32 returns, which are probably the float's raw IEEE bits. The steps are:
- move the sign to bit 15;
- rebias the exponent from 127 to 15;
- round the 23-bit mantissa to 10 bits by adding half of the dropped part before shifting.

Using addition rather than OR lets a mantissa carry spill into the exponent, so rounding up at the top correctly gives infinity. −0.005 should come out as 0x9D1F.

For edge cases, an exponent at or below zero flushes to signed zero, with no subnormals. An exponent of 31 or more gives infinity, which probably includes NaN input. Elsewhere, the calibration builder must start writing GAIN_MSB and GAIN_LSB. The record test should pin 0x9D1F at offset 9.